The start-up test does not run the application's own start-up code. It repeats by hand what it believes the splash screen does: set the motor config, initialise the projector models, set the post-exposure delay. If the splash screen's steps change, the test keeps passing against its own copy. It also skips the view-controller setup entirely.

The test should drive the real start-up steps that can run without WPF, then load the user profile. It should confirm that the shipped configuration gives the expected default projector, "Optoma HD37". Finally it should start the engine on the shipped view config with the base block. A separate check of IoC re-registration no longer belongs here.

Today the start-up test constructs AppBootstrapper, which reads config.xml. It then calls MotorsController.setConfig, ProjectorModels.init and ProjectCommand.setPostExposureDelay itself and loads the profile. After that it creates the engine application, registers it in IoC through registerInstance and asserts that IoC hands it back. A second test checks that registerInstance replaces an earlier IEventAggregator. So the "splash" test exercises a transcript of SplashScreenViewModel.initializeStuff rather than the method itself. It can drift from it silently, and it never touches the view-controller part of the config.

initializeStuff as a whole can't run here. Its readConfig begins with the main window's overlays, which need PresentationCore, and Printer.initialize looks for displays through WinForms. So I want readConfig's other work split into separately callable steps: initHardware, initViewController and initProjectors, each probably a private static method on SplashScreenViewModel taking its section of XmlConfig. The test can then invoke exactly those by reflection with NonPublic | Static. Making them public just for a test would widen the view model's surface, and copying their bodies again is the problem I'm fixing. The reflection ties the test to the method names. If a step is renamed, GetMethod returns null and the Invoke throws, which is a loud failure rather than a silent drift.

With the real steps running, I can assert something that depends on the shipped data. ProjectorModels.name(ProjectorModels.defaultProjectorId) should be "Optoma HD37". I keep the check that the loaded profile is non-null. The engine part no longer needs IoC at all: I pass api.createApplication's result straight to MiscUtils.loadBaseModelResource with the base-block resource inside the existing using blocks. The registerInstance test and the IoC assertion go. The using directives follow: Caliburn.Micro, Print.Commands and Print.Control drop out, while System.Reflection and DallaNo.ViewModels come in.

The test stays in the Dialogs collection, since it mutates ProjectorModels and Settings that other tests share. The doc comment should say why initializeStuff itself is out of reach and which steps the test runs instead.